The combo editor tab hard-codes a chain length of eight in several places: default link padding, clipboard paste, the uncapped chain limit, the number of rows shown, and the "needs" hints. The catalog already defines the link limit elsewhere, so these copies can silently drift from it if it ever changes. Several locals also have cryptic names (n, s, len, twin, ttc, stamRow, prev2), which makes the drawing code hard to follow. I want the tab to take its chain length from the catalog and to read clearly, with no visible change in behaviour today.

Right now the tab spells out 8 wherever it sizes or walks a chain. The defaults helper builds a `new string[8]` and copies at most eight keys into it. The paste path builds an eight-slot array and reads `_clip[sec * 8 + i]`. `Column` falls back to 8 when unlocks are inactive and clamps the rows shown with `Mathf.Min(8, cap)`. `NeedsRows` clamps `BaseMaxLinks` to 1..8 and lists hints from `cap` up to 8. Each of these is really the catalog's link limit, and `ComboCatalog.MaxLinks` probably already holds it, since no other file is touched. I still need to confirm it exists, is public and equals 8.

The risk is drift. If the limit changes in the catalog, this tab would still pad to eight, stride the clipboard by eight and stop the hints at link 8, while the runtime uses another length. I'll replace every structural 8 with `ComboCatalog.MaxLinks` rather than add a local constant here, because a second copy would bring back the same drift. The clipboard stride is the subtle case. `_clip` is laid out as two back-to-back chains, so wherever it is filled and sized must use the same stride. I need to check that copy code and switch it to the constant too if it uses a literal, or paste will read across the chain boundary.

I'll leave the user-facing strings alone: "links 4-8 x…" in the ramp explanation and the comment about "all 8 links". The multipliers come from `ComboRuntime.RampD`, and rewording player text belongs in a separate change. I'll also inline the one-use `rd` into that `string.Join` call.

The renames sit in the same pass because they make the code easier to check. In `Column`, `n` becomes `links` and `stamRow` becomes `maxStamina`, since it is `p.GetMaxStamina()` and not a row value. `prev2` becomes `rowBefore`, which sets it apart from the loop's `prev`. In the utility branch, `twin` and `ttc` become `utilRow` and `utilCalc`. In the status line and `NeedsRows`, `len` and `s` become `lengthSkill`. Renaming `twinJoin2` to `twinJoin` is fine only if no other `twinJoin` is in scope inside that lambda or loop body, so I'll confirm it compiles. The out value is unused either way.

Edge cases stay as they are. `shown` is still the smaller of limit, cap and stored+1, so stored 3 with cap 5 still shows four rows. The stamina marker still compares `rollRun` against the full bar plus 0.01. The `affordable` count uses the same threshold. The Saga and base-cap logic in `NeedsRows` is unchanged except for its bounds. If `levels` is shorter than the limit, the "-" fallback still yields "Saga".

A test should pin down that nothing moves while the limit is 8. The defaults helper returns an eight-slot array with trailing nulls and drops keys past the eighth. Pasting a clipboard holding primary and secondary chains puts each key in the right column, and a key outside the options still stops the copy and counts toward `cut`. With unlocks off, a chain can show up to eight rows. `NeedsRows` for cap 4 with list "0,0,0,20,40,60" and base 6 still lists 40, 60, then Saga twice.